Many public methods on the client managers, QuestManager in particular, force callers to spell out every trailing argument, even when they have no error handler, no callback, or just want the usual value for a flag. Call sites end up with long runs of null and false that hide what the call does and are easy to get wrong. Callers should be able to leave off those trailing arguments and get the same behaviour as passing the neutral value explicitly. Every existing call site must keep compiling and behaving exactly as it does today.

Right now, QuestManager methods such as AbandonQuest, AcceptQuest, CompleteQuest, StartQuest, GetPlayerQuestsByIds, CreatePlayerMission, AddQuestItem, GetRuleInfo, GetRuleInstanceData and GetAssetsByOIDs take every parameter as required. Each one forwards its arguments straight to mQuestServices, so a caller with no error handling still has to write null for errorCallback. AbandonQuest also needs isFailed spelled out. AddQuestItem needs four "placed" values that most callers probably don't have. The same pattern runs through other managers: OutfitsManager.ReplaceOutfitItems, NPCManager.GetPlayerNPCs, FriendManager.InviteHome, TradingServicesManager, InventoryManager, ClientLFGManager, RulePropertyParser.GetItems and SiteContentFactory.AddAsset.

I'll give the trailing parameters C# default values and leave the method bodies alone. Overloads are the other option the code suggests. They would double the surface of classes that already have many near-identical forwarding methods, and every new overload is one more place to keep in sync with mQuestServices. Defaults are resolved at the call site, so existing callers that pass everything explicitly compile to the same calls as before.

I have to pick the defaults carefully, because they carry meaning. For callbacks and OIDs, null is the natural choice, and false for AbandonQuest's isFailed and for GetItems' collectedOnly. For AddQuestItem's placedText I'll default to an empty string rather than null. I still need to check whether the quest service treats "" and null the same, because an omitted argument will now send "". AddAsset's createIfNotExist defaults to true and UpdateCurrencyAmount's slotNumber to 0. Those describe what I expect most callers pass, and I should confirm that against the actual call sites. Where the success callback is the point of the call, I'll keep it required and only make errorCallback optional. That applies to AcceptQuest, GetPlayerQuestsByIds, CreatePlayerMission, GetRuleInfo, GetRuleInstanceData and GetAssetsByOIDs. C# only allows optional parameters at the end, so in AddQuestItem everything from placedNpcId onward has to become optional together.

Several of these methods end in params object[] viewContext, which C# allows after optional parameters. There is a trap, though. A caller who wants to pass viewContext but no callbacks cannot just add the extra objects after the required arguments. The first extra value would try to bind to the callback slot and fail to compile unless it happens to be a delegate of the right type. Such callers still need to pass the callbacks explicitly, as null or otherwise.

A null callback now becomes the common case instead of a deliberate one. I need to check that mQuestServices and the UserServiceCall paths in the other managers tolerate a null callback or error handler without throwing when the response arrives. InventoryManager.CancelConsumableItem stores its callback in mCancelItemCallback, so its response path needs the same check. AbandonQuest already guards against a null playerQuestId, but that check is about the id, not the callbacks. Any reflection or tooling that enumerates these signatures might notice the change in parameter optionality, which is worth a quick search.

A test should pin down that calling each method with the trailing arguments omitted reaches the service layer with exactly the values an explicit null, false, 0, true or "" would pass. It should also cover the viewContext case, so that supplying explicit null callbacks followed by context objects still forwards the context intact. Finally, existing full-argument calls should compile and forward the same arguments as before.